When no motor matches, the motor efficiency lookup in PluginEngine still returns true and leaves every output as the caller passed it, so callers cannot tell "no motor" from a real result. It should return false in that case. Also, if the data path cannot be read from the database, the engine's data manager should still look for its data files in the current folder rather than failing.

In the efficiency method, everything hangs on pList having a non-null first entry. When it doesn't, no ref argument is touched, but the method ends with an unconditional return true. I'll keep a success flag that starts false, set it as soon as dataItem is taken from pList[0], and return it. I won't throw, because callers already check a bool, and a false return is enough for them to tell the cases apart. Callers that ignore the return value still get the values they passed in, so I should check whether any of them needs updating.

In the lazy getter, Initialise("") reads the data path from the database, and its result is thrown away. Initialise in the data manager now returns the base call's result rather than dropping it. When that result is false, I call the three-argument Initialise with empty paths and "CentriFlowData.djs", so the files are looked for in the current folder. If they are not there, lookups just find nothing. Tests should cover an empty list returning false with the refs unchanged, and the fallback being taken when the first Initialise fails.